Code that has a device node in hand currently has to pull out the node's ID and serial number itself before it can build a DeviceBaseInfo. It also has to guard against a missing node each time. Callers want to build the info directly from the node, with empty ID and serial when there is no node.

DeviceBaseInfo can already be built from a long parameter list: id, serial number, alias, manufacturer, a string that comes before model, model, platform, the two icon paths and the unknown flag. When a caller starts from an IDeviceNodeInfo, it has to read Id and SerialNumber off the node, and it has to handle a null node itself. That null check is easy to forget. I'll add an overload that takes the node plus the remaining values and chains to the existing constructor. Chaining keeps all field assignment in one place instead of copying it.

A null node maps to string.Empty for both ID and serial, not null, so downstream string use stays well-defined. The string that sits between manufacturer and model is not one of the new overload's parameters, and I'll pass string.Empty for it. Callers that built the ID and serial by hand will probably need updating to use the overload. A test should check that a null node gives empty ID and serial, and that a real node's Id and SerialNumber come through unchanged. It should also check that the other arguments land in the same fields as with the full constructor.